The licence, splash-screen and DEI login tests each rely on their own helper to drive the dialogs a command opens. That helper keeps the message box texts in shared static state. The measurement, AutoCAD and export tests have their own timer-driven copies of the same logic. These copies differ in how they time out and in what they record. I want one common way for tests to act as the user at dialogs, modal or modeless, with a time limit. Each run should return what was shown, so tests assert on the texts and stay consistent.

Today these tests call Aiuto.Esegui with an action and a Guida callback, then read Aiuto.Messaggi. That list is shared state, cleared and filled by whichever run came last. In the shutdown check, that is why the test counts with Assert.Equal(1, Aiuto.Messaggi.Count) rather than stating what the second run showed. Controls are found with Controls.Find(Nome, true)[0] and cast by hand, which also hides a wrong name or type until the cast fails. The other hosts repeat the same pattern. Misure_Host and AutoCAD_Host each run a 100 ms WinForms timer and spot message boxes through the private msgbox_text field. They answer those boxes, hand modal forms to Guida through BeginInvoke, and dispose anything left after Secondi. Each copy makes slightly different choices about what to record and when to give up.

I am moving all of this behind one shared dialog driver and making each call return its own list of what was seen. Message box texts go into that list, and so do the titles of the forms handed to the guide. The hosts then shrink to thin wrappers. I prefer this to tidying Aiuto alone, because the timer logic, the Mono caveat about ticks not re-entering and the timeout handling should exist once. Returning the list rather than keeping a static one makes two runs in one test independent. I am also adding a typed control lookup next to the driver, so tests write Controllo<Button>(F, "Btn_Avanti") instead of casting Find results.

The splash case needs care. CaricaModulo64Bit waits, pumping messages, until the modeless Form_SplashScreen lets it go. The driver therefore has to hand a form that is not Modal to the guide, probably through a flag on the call. When the limit is hit, closing that form is not enough. Form_Licenze.ftp.DialogoVisibile has to be cleared too, or the wait never ends. So the call takes a cleanup action run on timeout, and the test still fails. I wrap this in a small Avvio helper with a 30-second limit and a guide typed to the splash, so the two splash tests stop casting.

Because forms now appear in the returned list, expectations shift. Both splash tests expect "ElvoLor" ahead of the message text, probably the splash's own title. The admin log test of Form_Licenze goes from expecting nothing to expecting exactly one entry, the dialog itself. The OnShutdown run on its own shows nothing, so it becomes Assert.Empty. The test that drives Form_Licenze with Show() inside the action opens no dialog for a guide. It only collects the three message texts, in order.

What stays the same are the checks against the test FTP/portal server and the global state. These are the FTP USER line, the DEI login and logout receipts, Stato_Validità_Licenza being "Dei_No", the dialog not being disposed and no licence file written. They confirm that the refactor changes only how the user is simulated.

The other hosts need the same treatment, and the tests that read their Messaggi need to use returned lists instead. That covers AutoCAD_Host, which loses its static list, Misure_Host, and the export tests, whose Esporta passes non-options forms to the user. The tests should pin down order and content of what is shown, a failure on timeout even when a modeless wait is involved, and that a second run starts from an empty list.